The header comments on the gateway settings classes are confusing. They say the classes were "missing from the first commit", and they name the window project by a bare number ("011") instead of its name. Rewrite the comments so they describe only what the code is and where its settings come from, naming the UI project.

The summary on the UMPay Config class describes the settings UMPayHelper, NormalUMPayHelper and OtherUMPayHelper read. It also carries repository history ("missing from the first commit") and points to the window's UMPay page as "011 UMpayHelper". A reader has no way to map that number to a project, and the history note says nothing about the class. The same wording appears in the YunPay Config, the UMPay/NaHuaSuan setting-info file and the 168 health-pay reply contracts. Other sibling files probably use it too and still need checking.

I keep the facts that matter. The class reads the OpenTool10xxx rows, once, on first use. A failed read is logged and leaves the defaults, and an empty Type selects OtherUMPayHelper. I only drop the history clause and replace "011" with Ixdenex.MiddleWare.UI. In the other files, "010 BLL/UMPay" likewise becomes plain BLL/UMPay. Because this is comment-only, behaviour is unchanged and there is nothing for a test to pin down beyond the build still succeeding.